Several execution UI tests each carry their own copy of the same few steps: save a feature file into the temp directory, compile it, and point the test cycle at that file as its source. Tests for new features should get this setup from one shared place, so the copies cannot drift apart.

In the tests today, the counter tests have a private Compile(dir), the post-office tests have PostOffice(dir), and the greeting test does the same work inline. Each one builds the path with Path.Combine, writes the text with File.WriteAllText, calls excute.compileScript, and sets tc.Source to the file. The only differences are the file name and the feature text; the greeting test first puts site.Url in place of %url%. The Ui helper class already provides TempDir and Run, so it is the natural home for a static Compile(dir, name, feature).

I am passing the name and the text as parameters rather than keeping one helper per test class. That way the greeting test can hand in its text after the URL substitution. Ui needs a using for pickle.core, probably because testCycle or excute lives there.

Each caller must drop its private helper or inline code and call Ui.Compile. Behaviour stays the same. The existing tests already pin this down, since each one still has to compile and run from a source file in its temp directory.